In the wizard tests, leaving recipients out on the records page always takes two steps: first highlight some grid rows, then separately click the Unselect button. That pairing is repeated in several tests, so the intent is split across two lines and it is easy to highlight rows and forget the click. I want the "leave these rows out" step to read as one action, with the click always included. The tests should behave exactly as they do now: same rows, same button, same page flow and the same assertions afterward.

Right now the test class has a private static helper, `SelectRows`, that gets the `RecordsOverview_dgvRecords` grid through the `WizardDriver`. On the UI thread it clears the grid's selection and marks each given row index as selected. After every call, the test itself calls `wizard.Click("RecordsOverview_btnUnselect")` on the next line. In the code I'm looking at, that pair shows up four times: all five rows in the "none selected is refused" step, rows 1 and 3 twice, and rows 1 and 2 in the email test. I don't see any place that calls `SelectRows` without clicking Unselect right after.

The trouble is the name. `SelectRows` says "select", but every caller uses it to uncheck records. That clashes with the page's own `btnSelect` button, which re-checks records. A reader can easily confuse highlighting grid rows with selecting recipients. Because the click is separate, nothing stops someone from highlighting rows and forgetting the click. That test would still go on, only with the wrong recipient set.

I'll fold the click into the helper and rename it `UnselectRows`, with a short summary saying it highlights the rows and clicks Unselect. I could keep `SelectRows` and add a wrapper around it. With no caller using the highlight on its own, that leaves an unused helper and keeps the misleading name. I could also make the button name a parameter. Only one button is ever involved, so that adds noise and gains nothing. The separate `wizard.Click("RecordsOverview_btnSelect")` call after the refusal check stays as it is. It selects all rows again and isn't tied to highlighting.

Ordering matters. The selection change runs inside `wizard.Ui`, and the click has to come after it so the button acts on the rows just highlighted. The helper keeps that order. I should also make sure the click isn't issued from inside the `Ui` lambda. `Click` is probably meant to be called from the test thread like every other driver call. I'll also check that no other file or test in the project still refers to `SelectRows` before I rename it. The project should build with the new name.

This is test-only and shouldn't change behavior. The useful check is that each rewritten test still hits the same points. In the first flow, the 50026 "nothing selected" message appears after all five rows are unselected, and the wizard then reaches the message page with Bob and Dirk left out. The CSV replay and the email test should still get past the records page with the same rows excluded.